When a saved stock count is opened again with the MEDICAL or PACKQTY option on, the pack multiplier for each item does not end up on that item's own row, so rows can be shown or totalled with the wrong pack size. The third comment column also comes back empty, even when a comment was saved. Reopening a count should restore each row's pack multiplier and its saved comment, as they were entered.

In the loop that rebuilds the item grid from DT, nearly every value goes to PGrid.Rows(n). The one exception is the pack multiplier: under MEDICAL or PACKQTY, the package value (forced to 1 when it is 0) is written to the UnitQty tag of PGrid.CurrentRow. So every pass writes to whichever row is current, the other rows never get their own tag, and if no row is current the line probably throws. Summations("View") runs after each row and probably reads that tag, so the totals can be wrong as well.

The fix is to write the tag to PGrid.Rows(n), like the cells around it. Moving the current row to n on each pass would also work, but it would change the selection and could fire grid events while loading, so indexing the row directly is the simpler and safer choice. The zero-to-1 rule stays as it is.

The comment bug is a column name. The code reads DT.Rows(n).Item("BComment3"), but the loaded data probably names that column Comment3; this still needs checking against the query that fills DT. The lookup sits inside an empty Try/Catch, so the error is swallowed and the cell stays blank. I will read "Comment3" instead. A test should load a saved count that has several rows with different packages under PACKQTY and check that each row's UnitQty tag matches its own package, with 0 shown as 1. It should also check that BComment3 shows the saved comment.